Two Sparkplug metrics that carry a dataset, extension or template value are reported as different even when their contents are identical, as long as the values are separate object instances. This makes metric comparison unreliable, for example after parsing the same payload twice. These three value kinds should compare by content, the way the generated message types define equality, just as the other value kinds already do.

The metric comparison switches on ValueOneofCase. Scalar cases compare values with ==, and BytesValue also uses ==, which for ByteString probably compares content. DatasetValue, ExtensionValue and TemplateValue use == too. The generated protobuf message classes override Equals, but they probably do not overload the == operator, so == falls back to reference equality. Two separately parsed but identical datasets therefore compare unequal. The nearby comment already says equality should depend on what the generated types define, so the code does not match its own stated intent.

I will switch those three cases to object.Equals(a, b). It dispatches to the overridden Equals and deals with nulls itself: two nulls are equal, and a single null is unequal. Calling a.DatasetValue.Equals directly would throw when the value is null. I will leave BytesValue on ==. I will also reword the comment so it no longer claims that == is what decides equality. A test should build two metrics holding distinct but field-identical Dataset, Template and Extension instances and expect them equal. It should check that one differing field makes them unequal, and that bytes comparison behaves as before.